When a local member gains a parent or loses its parent, the children-by-parent index is not updated. Only moves between two existing parents are tracked, so lookups of a parent's children become wrong. Any change of parent should keep that index accurate.

The update path in LocalMemberStore refreshes the pid and luid indexes and then calls UpdateParentChildAssociation with the new member first and the old one second. Right now that method returns early if the ParentId is unchanged, and also if either the old or the new ParentId is null. So a member that gets its first parent never shows up under that parent in _childrenByParentId. A member that becomes parentless stays listed under its former parent. The comment above the call describes this gap as if it were intended, so it has to be reworded as well.

I'm splitting the early return into three cases. If the ParentId is unchanged, there is nothing to do. If the old ParentId is null, I add the new member through AddToParentChildrenIndex, which is probably the same helper used on insert, so the bucket gets created if it is missing. If the new ParentId is null, I remove the old member's Id from the old parent's set. That indexer assumes the bucket exists, which should hold if the member was indexed correctly. The existing move logic stays as it is. Tests should cover null to parent, parent to null, and a move between two parents.